Library packages can be written out for a location, a piece of furniture or a light, but there is no way to bring one back in. Someone who receives a package, or who deleted the entry after packing it, cannot restore it into the library from the application. Opening a package from the menu should unpack it into the matching library folder under its entry name, with its files and subfolders in place. The libraries should then be listed again. A file that is not a package, or cannot be read or written, should be refused with an error message rather than crashing.

Today `CreatePackage` picks the library folder inline with a nested conditional on `CaPackageType`. Location goes to `LocationsFolder`, Furniture to `FurnitureFolder`, and anything else to `LightsFolder`. It then packs either the entry folder's files or the single entry file. Nothing reads that output back. Unpacking has to resolve the same folder from the type recorded in the package, so I'm moving that conditional into one small `LibraryFolder(type)` helper that both paths call. That way they can't drift apart.

The reader has to mirror what `CreatePackage` writes. As I understand it, that is a header line, the type name, and the entry name. Then, for each file, there is a line holding the relative name, a tab and the byte length, followed by exactly that many raw bytes. Because text lines and binary content are interleaved, I can't wrap the stream in a `StreamReader`. It would buffer past the line and eat file bytes. So `ReadPackageLine` reads byte by byte up to '\n' and decodes the bytes as UTF-8. It returns null only when the stream ends with nothing collected, and that null is how the file loop knows to stop. A wrong header or a type that `Enum.TryParse` rejects means the file is not a package, and I return false.

For each file record I allocate the stated length and read it. A short read means the package is truncated, so I return false. A single-file entry is recorded under the entry name itself, so when the record name equals `entryName` I write straight to the entry path. Otherwise I combine the name with the entry folder, and in both cases I create any missing directories first. Malformed records should come back as false instead of an exception. A non-numeric length raises FormatException, a huge one OverflowException, and a line without a tab IndexOutOfRangeException. I catch those along with IO and access errors.

The form also needs a command that shows a file dialog and calls this. It should show the message when this returns false and refill the locations, lights and furnishings lists either way. A test should round-trip a location: pack it, delete the folder, open the package, then check that a nested file's content comes back and the location appears in the list.